Several popup-style controls, including this search box, the WPFCtl search box, LimitTextBox and the entity combo tree, close their popup when the host window deactivates or when the user presses anywhere in the window. Each control has its own hand-written copy of the logic that attaches and detaches these window handlers on load and unload. The copies have already drifted apart, and each one is a separate chance for a leak or a stale hook. The behaviour should be defined once and shared by all of these controls, with no visible change for users.

Right now, in OnApplyTemplate, this control calls AttachMainWindow. That method first detaches from any window it held. It then takes Window.GetWindow(this), subscribes Deactivated, and adds a window-level PreviewMouseDown handler through AddHandler. OnApplyTemplate also rewires Loaded and Unloaded so it re-attaches on load and detaches on unload. The WPFCtl search box does the same thing through a HookWindow(bool) method. LimitTextBox does it with lambdas in its constructor plus a call in OnApplyTemplate. EntityComTreeCtl uses the window's PreviewMouseDown CLR event instead of AddHandler. They are four variations on one idea.

I'll move this into a single HostWindowHook class in WPFCtl.Common. It holds the owner element, the two handlers and the window it is currently hooked to. It offers Attach, which detaches and then hooks the current window, and Detach. It also offers AttachWhileLoaded, which attaches immediately and subscribes to the owner's Loaded and Unloaded, removing any earlier subscription first so repeated template applications don't stack handlers. The class stores the delegates once, so RemoveHandler gets the same delegate instance that AddHandler received. That removes the need to rebuild a new MouseButtonEventHandler just to unhook. This control creates the hook lazily in OnApplyTemplate and calls AttachWhileLoaded. EntityComTreeCtl keeps its own Loaded and Unloaded logic and calls Attach and Detach directly, because it only attaches after its popup is initialized.

Edge cases: if the template is applied before the control is in a window, GetWindow returns null and nothing is attached until Loaded fires. Moving the control to another window means unload detaches from the old window and load hooks the new one. Tests should check three things. After unload, neither handler fires. Applying the template twice followed by a load leaves exactly one subscription. Clicking elsewhere in the window or deactivating it still closes the popup.